The chart title rendering code is hard to follow. Core members carry short cryptic names: the title's measured-text rectangle, its font, and the helper that draws a bordered, filled background box. A reader cannot tell what the fields hold or what the helper does without tracing every use. I want these members to have descriptive names everywhere they are used, including the 3D series code that resets the title rectangle. Rendering must not change at all. The goal is code that maintainers can read and change with confidence.

The title drawing routine works like this. It saves the title's rectangle, currently `rbgwz`, into a local. It overwrites that rectangle with the result of measuring `m_strTitleText` through `rbjbe`. It builds a `BatchTextDrawItem` that takes the rectangle by ref. It centers a background box on the position `rbjol` computes, and draws that box through `rbkbs`. It queues the shadow items and the text. At the end it writes the saved rectangle back. The comments already explain the save-and-restore. The member names still hide what is happening.

I am renaming `rbgwz` to `m_rectTextMeasured`, because that is what it holds while the title is drawn. I am renaming `rbkbs` to `RenderBorderedFill`, since it takes a rectangle, an anchor, a fill, an angle and border style, width and colors. In the constructor call I pass `m_title.m_font` where `rbgjr` was used. The measuring call to `rbjbe` still reads `this.m_title.rbgjr`. Before I commit, I need to confirm that `rbgjr` and `m_font` resolve to the same font, probably a property over the field. If they differ, the measured box and the drawn text would no longer match. In that case I should make both calls use the same member. I am choosing a straight rename over reshaping the method, for example returning the measured rectangle instead of swapping it into the title. The point is readability with identical output. Restructuring would mix a behavior risk into a naming change.

One constraint matters. The rectangle is passed with `ref this.m_title.m_rectTextMeasured`, so it has to stay a field. A property would not compile there, so the rename must not turn it into one. The restore at the end must keep writing to the same member it read from at the start. Otherwise the stored value would drift after each draw, which the comment promises will not happen.

The rename has to land in every file at once. The 3D series renderer clears `series.m_title.rbgwz` to `RectangleRD.Empty` after a rebuild so the title is measured again. That reset needs the new name too. The same sweep touches related members elsewhere, such as `rbimf` becoming `IsNaN`, the series axis fields becoming `m_axisX`/`m_axisY`/`m_axisZ`, and the event marker drag fields. Any leftover reference to an old name in code fails to compile, so the build itself checks the sweep everywhere except in comments. I still need to search for remaining uses, including in doc comments.

For tests, title rendering should produce the same batch text items and the same background rectangle, centered on the computed position with the measured width and height. After the call, the title's stored rectangle should equal what it held before. A 3D series rebuild should still clear the rectangle so the title gets measured again.